On the trophy shelf dialog opened from the world map log book, trophy icons sit below the shelf. The first row starts half a shelf height under the middle, not at the top edge. The rows should run down from the shelf's top edge, so trophies appear on the shelf art.

In TrophyShelfDialog the icon's local y is computed as -(m_shelfHeight / 2) minus shelfYStep times row, plus m_trophyOffset. The comment says rows grow downward from the top-left, but that sign puts row zero at the bottom edge. Every later row then drops further below the shelf. The x term correctly starts at -(m_shelfWidth / 2) on the left. Only the y half-height has the wrong sign. I'll flip it to +(m_shelfHeight / 2). I'm not adjusting m_trophyOffset to compensate, because that is a tuning value and shouldn't hide a sign error.

The test opens the shelf through the log book's TrophiesButton. It collects the distinct y positions of the icon clones and expects exactly two rows. The first row should be at half the shelf height plus m_trophyOffset.y. The second should be one full m_shelfHeight lower. That expectation assumes shelfYStep equals m_shelfHeight, which probably holds but needs checking. It also assumes the default profile produces exactly two rows, which needs checking too. The exact float comparison should hold for the first row because the test computes the same expression there.